The launcher window opens, but none of its buttons do anything. A player cannot choose the game folder, check the update site for a new release, install it, start the game or open the game folder. The launcher should do all of these, and it should remember the folder and address between runs. An install has to check every downloaded part and every installed file against the signed release. A failed install must never look like a finished one. These jobs also need to run and be tested under Mono, without a window, the same way the release rules already are.

Today Core holds only the release rules and small helpers: hashing, text writes, version and address parsing, CheckName, Destination, and Browse. UI holds Message, which turns an exception into readable text. It unwraps AggregateException and gives network failures and timeouts their own wording. Because Message sits in UI, a class built around a window, a test cannot reach that text without a window. Launcher itself only calls Open, so nothing connects the buttons to any work.

I want the jobs in Core and Launcher kept thin. Launcher would read the boxes, call Core and show the result. The other obvious choice is to write the download and extract logic straight into the button handlers. That would tie it to the dispatcher and put it out of reach of the Mono tests. So Core gets the following. Source picks the HTTPS folder from the address, or the local Site folder when the address is blank. Get reads a file either from disk or over HTTPS. Check loads and verifies release.xml. Installed reads the version that the last install saved. Install does the work. Play starts the game with its own folder as the working directory, because the game finds its content relative to that directory. Message moves into Core unchanged. Error in UI then calls Core.Message, and it also logs the exception first. I still need to look at what UI's logging helper records.

Install must not hold the whole archive in memory, because the joined parts can be larger than RAM. Instead it writes each part into a temp file inside the game folder, opened with DeleteOnClose, so the file disappears even when the install fails partway. Before a part is appended, its hash must match its name in the release. The archive is then read back and extracted. Entries that end in a slash are folders and are skipped. Any entry that the signed release does not list stops the install, and every path still goes through Destination. After extraction, every listed file must exist and match both its size and its hash. The release.xml is saved into the folder only at the very end. That way a failed install leaves Installed returning null, or the older version, and never claims the new one. Progress goes out through a callback that takes a message and a fraction, so Core never touches the window.

Running under Mono exposes a problem in Destination. It trims and appends a literal backslash and maps '/' to '\\'. On a system whose separator is '/', that probably produces file names containing backslashes instead of real subfolders. It may also make the prefix check compare the wrong string. I will switch it to Path.DirectorySeparatorChar, which is still a backslash on Windows, so behaviour there stays the same.

On the Launcher side, Loaded fills the folder and address from small text files under Core.Local and wires the five buttons. Check shows the release notes and sizes. It counts a missing install as older than any release and shows Update only when a newer release exists. Update runs Install on a background task and passes any failure back to the dispatcher to be shown. I should confirm that Report is safe to call from that background thread.

The tests should publish a real one-part zip with release.xml into a temporary Website folder, then run Check and Install into a temporary Game folder. They should pin down these points. Installed is null before the install and returns the release version after it. A nested file such as Engine/a.dll lands in its subfolder with its contents intact. The last progress message reads "Installed Relay 07 0.1.1.". A zip entry that the release does not list is rejected. It is also worth asserting the Message text for an HttpRequestException wrapped in an AggregateException.